Two problems need fixing in the main form. First, in one path through the routine that ends by refreshing the window title, the current search is never saved, so it can be lost. It should be saved there too. Second, DTS package file paths are split on a hardcoded backslash. On a system with a different directory separator, the short package name and the folder label come out wrong. Both should follow the platform's separator.

The routine that ends with DisplayTitle has a branch with a Do loop that exits early. When that branch is not taken, nothing is saved before the title refresh, so the search state is probably left unsaved in that case. I'll add an Else that calls SaveSearch. That covers the missing case without changing the looping branch, which presumably handles saving or cancelling on its own; I still need to check that.

In the DTS file search, the code splits each path with Split on "\" to get the short file name, which then has its ".DTS" extension stripped for the name filter. It splits the same way again, drops the last element with ReDim Preserve, and joins the rest with "\" to build the folder label passed to SearchDTSPackage. The hardcoded backslash ties this to Windows. I'll use IO.Path.DirectorySeparatorChar in all three places, so the split and the join agree with each other. On Windows this is still a backslash, so behaviour there does not change. A test should check that a path built with the platform separator gives the right short name and the right folder label. It should also check the case of a bare file name with no separator, which should behave as it does today.